When a value whose type is only known at run time has a member read by name, a property name that contains と (for example 「メイン画面のボタン1の位置と大きさ」) is not recognised. The parser splits the name at と, so the member lookup fails. Such names should resolve to the single property that a referenced type defines.

Right now, after the leading trivia is collected and `p.MatchTypes(phraseStopTypes)` runs, an unknown word followed by と is read as two words with a particle between them. For a value whose `PType` is a variant, the members are looked up by name at run time. Because of the split, the property name 位置と大きさ never reaches the lookup as one name. Nothing in this part of the code stops at a と that belongs inside a name.

My plan is to look ahead on a clone of the parser, so the real position stays where it is unless the join applies. The join applies only when the value is variant-typed and I see an unknown word, then `CharacterTables.ToParticle`, then another unknown word. It also needs one of the current file's references to have a type whose `TryGetPropertyInfo` accepts the joined text. When all of that holds, I widen the unknown token with `SetUnknownLength` so it spans the whole joined text, accept it through `UnknownTokenRule`, and set its `Range` to that span.

I limit the join to names that really exist on a referenced type. That keeps an ordinary と, as in "A と B", parsing as a particle. The cost is that a name which happens to match a property is always joined, even where a coordination was meant. This only happens on variant-typed values, so that risk looks small.

A test should check that 位置と大きさ on a variant value resolves to the single property and its range covers the full text. It should also check that a non-matching "X と Y" still splits, and that non-variant values are left alone.